When the first player's controller has no PlayerMeleeFightComponent, the bumper code still reads that component's UseRestWeaponAttack. This probably throws a null reference and stops the bounce from being handled. A bumper hit needs to work whether or not the player has melee fighting. The rule that a rest-weapon attack hit does not bounce should still hold.

In BumperManager, the code gets the MagicCustomController of the first player and calls TryGetSpecificBehavior to find a PlayerMeleeFightComponent. The result goes into hasMeleeFight, and the out value goes into pmfc. The next check then reads pmfc.UseRestWeaponAttack without looking at hasMeleeFight first. When the behavior is missing, pmfc is probably null, so this access fails before the code reaches the later `if (hasMeleeFight)` branch. The comment above the check even says pmfc is read before hasMeleeFight is checked.

The smallest correct fix is to guard the early return with hasMeleeFight using a short-circuit AND, and to reword the comment to match. I could fold the check into the later hasMeleeFight block instead, but that would move the early return into that block. A simple guard keeps the order of the code as it is.

A test should cover three cases. A player without the melee component should fall through to the code after the `if (hasMeleeFight)` block. A player with the component and UseRestWeaponAttack set should still return early. A player with the component but without the rest-weapon attack should reach the `if (hasMeleeFight)` branch.